The resource updater records that resources are up to date before any file has actually been downloaded. If a download fails partway through, because the network drops or the server returns an error, the next launch believes everything is current and never tries again. A failed request also writes whatever the response body was over the local copy of that resource. Failed downloads should leave existing local files untouched. The "already updated" state should only be recorded once every file has downloaded successfully, so an interrupted update is retried on the next run.

Right now the coroutine fetches the server's resources creation time from GetResourcesCreateTime.php. If that differs from the saved value, or there is no saved file, it immediately writes the response to GetResourcesCreateTime.dat and sets `update`. Later, in the branch that fills `filenames` from `filenamesArray`, it writes `dateBytes` to GetResourcesDate.dat. Only after both marker files are on disk does it loop over `filenames` and download each one. That loop calls `File.WriteAllBytes` with `request.downloadHandler.data` without checking `isNetworkError` or `isHttpError`. So a failure midway leaves the markers claiming the update finished, and it can also overwrite a good local resource with an error page.

My fix is to treat the markers as a commit that happens last. In the two places that write GetResourcesCreateTime.dat, I will keep the response bytes in a local `createTimeData` instead of writing them. I will also drop the early write of GetResourcesDate.dat. Inside the download loop, I will check the request for errors. On failure I log `request.error`, set a `downloadFailed` flag, and skip the write. After the loop, and only if nothing failed, I write both markers. I could break out of the loop on the first error instead, but continuing still refreshes the files that do succeed. Because the markers are withheld either way, the next launch redoes the whole set anyway.

GetResourcesDate.dat used to be written only in that one branch, probably the branch for when no date file exists yet. To keep that behaviour without threading another flag through, I will write it after the loop only when the file does not already exist. It is worth confirming that this matches the condition on that branch. I also need to check that `update` cannot become true on some other path where `createTimeData` stays null, because `File.WriteAllBytes` would throw on null data. As far as I can tell, only the two branches that capture the bytes set it. Existing cleanup such as hiding `filenametext` and `progress` is unchanged.

A test should make one file request fail, for example with a 404. It should then check three things: neither marker file is written or updated, the previous local copy of the failing file is unchanged, and the next run still decides to update. A second case with every download succeeding should confirm that both markers are written with the server's bytes.